MovingObject's per-frame movement code is cluttered with chained assignments into local variables that nothing ever reads. This makes a simple position nudge hard to read. The movement code should be plain and readable, and objects must move exactly as they do today.

In MovingObject each axis is stepped on its own. The code reads transform.position, adds speedx, speedy or speedz to one component of a copied Vector3, and writes the copy back. Every step goes through a chained assignment into a throwaway local: assignedX, assignedPositionX, and the matching Y and Z ones. None of these locals is read again, so they only hide the real work. I'm dropping them and assigning directly. The three separate read-modify-write passes stay as they are. Folding them into one Vector3 addition would be tidier, but it is a separate change. Keeping the per-axis order means the behaviour is unchanged, because each pass still reads the position the previous pass wrote.

The same dead-local pattern appears in MoveLeft, MoveRight and UpDownBobber, so I'm cleaning those up together. UpDownBobber works on localPosition, not position, and that must stay as it is. A test only needs to check that after one update the position moves by exactly (speedx, speedy, speedz), the same as before.